The SDM device setup and operation view models have small readability problems. Calibration preset indices are reset to a bare 0 whose meaning is not clear. A symbol-read helper keeps a pointless temporary. A method name and a region label do not match what they describe. I want these cleaned up without any change in behaviour.

In the device setup view model, `CalibrationChanged` and `CalibrationBChanged` set `CalibrationIndex` and `CalibrationBIndex` to 0. The upload path does the same for both combos. A reader has to guess that 0 is the "normal" preset entry. The calibration presets are probably already modelled by `SDMCalibrationEnum`, so I will assign `(int)SDMCalibrationEnum.Normal` instead. That states the intent and keeps all the reset sites consistent. The catch is that this keeps behaviour only if `Normal` really sits at the first position, value 0, and the combo's items are ordered like the enum. I still need to check both. The existing comment about going back to entry 0 should then still be true.

The symbol-read helper stores the channel's `Read` result in a local and then returns it. Returning the call directly is equivalent. Elsewhere, `SetConfigItemsValues` in the operation view model rebinds operation items, so I will rename it to `SetOperationItemsValues`. I will also update its call site and the comment in `LostControlFocus` that names it. The "Contructor(s)" region label also needs its spelling fixed. A test should confirm that after a calibration text change, or an upload, both indices equal the `Normal` value, and that the selected preset is the same as before.